Enemy shot sounds play when no shot is fired. Zako03 requests "敵03.ショット" on every update, and the attacking Zako05 requests "敵05.ショット" on every attack update, even when that update fires nothing. The result is a constant stream of shot sounds that does not match what is on screen. Separately, anything a background helper sets up while a background is constructed is lost. Shot sounds should play only when a shot actually leaves the enemy, and a background's construct step should keep its setup. Tests should cover both, and should tell a destroyed enemy by its removal from the stage.

In Zako03 the shot sound is requested outside the block that adds the two Shot3 bullets, so it fires on every update. Zako05 has the same fault. Its own comment says the sound is requested on every attack update, not only on the ones that fire. The fix is to move each PlaySE call inside the branch that creates the shot. Then one sound plays per volley for Zako03 and one per shot for Zako05. I'm keeping the existing SE names and volumes rather than adding any throttling, because the firing branch is already the right place to tie the sound to.

The background issue is in CallbackConstruct. It takes the BackGround struct by value, then passes it on by ref to the helper. The helper's writes land on a local copy and are thrown away, as the doc comment admits. Taking the parameter by ref fixes that. Every caller then has to pass ref, and I still need to find those callers and check each one. In the existing stage test I'll query the background at frame 0 and assert that DamagedEnemy is -1. That is the value the construct step probably sets, so a by-value regression would show up there.

The stage test's kill detection also needs a look. It currently finds the enemy and checks that Life is at most zero. That only works if a destroyed enemy stays in the stage's records. The test should instead treat the enemy's absence from the frame as the kill, which is the behaviour it now expects.

For the sound test, I'll load an SE list naming both sounds and run the testdata/sound stage to frame 100. Then I'll take a reading from PlaySE. Its return value probably works as a running count of play requests, which is why the probe call itself gets subtracted. Next I run to frame 140 and take a second reading. Over those 40 frames, Zako03 firing every 5 frames gives 8 plays and Zako05 firing every 8 frames gives 5. With the bug, the count would track updates instead of shots, so the test pins exactly that difference.